A collected gift box never leaves the scene. After its pop animation it is hidden, but only the GiftBox component is destroyed, so an inactive, component-less object stays in its slot. Collected boxes should be fully removed from their slot once the animation finishes.

Today both completion callbacks end the same way. The scale-pop sequence goes up to 1.5 over .2 seconds and back to 1 over .2 seconds, and the second path in the later block does the same cleanup. In both, the callback resets isScale and getTimer, calls SetActive(false), and then calls Destroy(this). Destroy(this) removes only the MonoBehaviour. The GameObject, its transform and any children stay in the hierarchy, inactive. Code that looks at the slot's children, or counts what is under it, probably still finds a dead box there.

The fix is to destroy gameObject instead, in both callbacks. Keeping SetActive(false) first is harmless: it hides the box for the rest of the frame before the deferred destroy runs. I'll also update the comment so it says the box is removed from the slot.

Anything that still holds a reference to the box, such as a spawner list, will now see a destroyed object and should be checked for null. A test should collect a box, wait past 0.4 seconds, and assert that the object no longer exists under its parent.